Printing a bill with the spring-amount print option enabled throws if the bill has no checkout info, or if either spring amount on it is unset. Printing should not fail in these cases. Bills without checkout info should take the else path, and an unset spring amount should count as zero.

Right now, when IsPrintOptionEnabled returns true for the spring option, the code casts GetCheckoutInfo(data) to bill_checkout_info. It then reads f_sprring_money.Value and f_sprring_yh_money.Value. If the checkout info is null, the member access throws. If either nullable amount has no value, .Value throws. The existing comment even says so. A bill that simply has no spring data should still print, so this needs to be more tolerant.

I'll add a null check on GetCheckoutInfo(data) to the if condition, so a bill without checkout info falls into the existing else branch. I'll also use GetValueOrDefault() so a missing amount becomes zero before it goes to CalculateSpringAmount. I could instead route a missing amount to the else branch as well. But zero is the natural meaning of "no spring money", and it keeps the text filled in. GetCheckoutInfo is now called three times. If it is costly or not pure, it would be worth a look, but the behaviour stays the same.

Tests should cover four cases: null checkout info goes to the else path, each amount null on its own, and both amounts set gives the same result as before.